Alerts that get attached to a statement after it has already been reported never show up in the alerts report. Examples are row-count alerts and alerts raised when the session closes. The statement shows the alert, but its alert group doesn't list it. Late alerts should reach the alerts report as soon as they are raised, so the report matches what users see on each statement.

Right now OnSqlStatement formats and analyses the SQL, runs the statement processors, and then calls modelBuilder.Reports.AddQuery(statement). The alert report groups an item under each alert it carries at that moment, keyed by HelpTopic. Anything appended to statement.Alerts later, such as row-count alerts or session-close alerts, is never grouped, because nothing tells the report about it. Re-adding the whole statement on each change would file it again under the alerts it already has. So I'm giving the report an Add overload that takes a single AlertInformation. In OnSqlStatement, after AddQuery, I subscribe to statement.OnAlertsChanged and pass the newest alert, changed.Alerts.Last(). This assumes the event fires once per appended alert, which I still need to confirm.

I'm also marking the Session constructor with [JsonConstructor] so deserialization goes through the SessionIdHolder constructor. A deserialized session probably won't re-subscribe to the event, though, and that needs checking. A test should raise a row-count alert after the statement has been added and assert that it lands in QueriesByAlert under its HelpTopic. It should also check that the statement's earlier alerts aren't added twice.